In the square game scene that is built in code, several buttons appear but do nothing when tapped. The pause button, the magic hat button and the "?" double-cross tutorial button have no click behaviour. The game-over and medal popups have the same problem. The scene should behave as it did when laid out in the editor: pause pauses the game, the hat uses a magic hat, and "?" opens the double-cross tutorial. Without this a player cannot pause or use a hat, and any check of which buttons respond reports them wrongly.

Today the shared Btn helper creates an Image, adds a Button and an optional caption Text. It never touches onClick. That is why ButtonPause, ButtonMagicHat and ButtonDoubleCrossTutorial come out of the game scene's construction as inert buttons. The handlers already exist on the controller: gc.PauseGame, gc.ButtonMagicHat and gc.ButtonTurorialDoubleCross. Nothing ever registers them. The fix is to let Btn take an optional UnityAction and add it as a listener when it is non-null. Here I can then pass the controller's methods straight through.

Items builds the pause and hat buttons and is also called from another scene builder. So I want it to take the pause and hat handlers as UnityAction parameters rather than reaching into GameController itself. That keeps it reusable, and that other caller has to change to pass gc.PauseGame and gc.ButtonMagicHat as well. Using UnityAction instead of System.Action matches what Button.onClick.AddListener expects and avoids wrapping each handler in a lambda. It needs a using for UnityEngine.Events. The hat button has no caption, so I pass null for the caption and give the handler as the fourth argument.

The same missing-wiring problem shows up in the popup builders for restart, home, modes, continue and medal OK, so those Btn calls should gain their handlers too. The adsOff toggle and the rate button stay as they are for now. A test should build the scene and confirm that the pause, hat and tutorial buttons each have a persistent or runtime listener that reaches the expected controller method. The scene dump would then report each interactable button with a real handler instead of "does nothing". It should also check that a button given no handler still builds cleanly.